This file no longer builds against the updated shared selection and helper library. The feature-line selection prompt's cancel/choose-by-name flag is now an output parameter, not a by-reference one. The bare `Math` name in the station-rounding messages also no longer resolves reliably to the standard .NET math class. I want the file to compile again without changing behaviour: the same selection flow, and the same polyline-created messages with stations rounded to the drawing's distance precision.

The profile and section branches both report the new polyline with `Math.Round(startStation, …)` and `Math.Round(endStation, …)`, using `DrawingSettings.AmbientSettings.DistancePrecision()` as the digit count. Once the library changes, `Math` is probably ambiguous or bound to some other type or namespace the file can now see. The smallest fix that keeps the behaviour is to qualify these calls as `System.Math.Round`. I could drop or alias a using instead, but the usings this file needs may be exactly what bring the clashing name in, so full qualification is the safer choice. The rounding arguments and message formats stay as they are.

The other break is in the feature-line prompt. `Selections.PromptForEntitiesByType<FeatureLine>` now takes its flag as `out`, as the alignment prompt elsewhere does, so `ref operationCanceled` becomes `out operationCanceled`. `defaultFeatureName` stays `ref`, because the prompt still reads the style name and can change it, and that choice is saved afterwards. The current `= null` initialiser on `operationCanceled` is now redundant but harmless. The method always assigns the value, so the later checks see whatever it sets. Other callers in the project that use the changed `Selections` signatures also need updating; several files already take `ref` or `out` in different places. A check should confirm that the build succeeds, that the messages still round to the ambient distance precision, and that cancelling or choosing by name still sets the flag as before.